The filter and find controls spell the same comparison operators in many ways: GreaterThanEqualTo, GreaterThanEqual, GreaterThanOrEquals, GreaterOrEqual, GE, and likewise for less-than-or-equal and equality (EqualTo, EQ). That makes the code hard to read and search. Every filter should use one spelling per operator, and each filter's results must stay exactly as they are today.

In this filter, tag 70 builds an AND group that keeps TransmitStatusID inclusive between 70 and 79. When the submit-date span has an end date, a second AND group bounds SubmitDate inclusively by the start and end dates. Both groups use GreaterThanEqualTo and LessThanEqualTo. Sibling controls reach DynamicQualifier.ComparisonType through other aliases for the same operators. The payment filter uses GE, LE and EQ, the base date and money range helpers use GreaterOrEqual and LessOrEqual, and the superbill filter uses EqualTo. Each alias probably maps to the same SQL operator, so the choice is only style, and the spread is what I want to end.

I am settling on GreaterThanOrEqual, LessThanOrEqual and Equal and moving every caller to them. I will not add yet another alias, and I will not keep the old ones as shims. Once the old members go away, the compiler finds any caller I miss, so I do not need a separate sweep of the files not listed here. I am only renaming, so the bounds stay inclusive and the group structure and the conditions around each call stay as they are. Before I drop an alias, I still need to confirm it really produced >= or <= or = and not a strict comparison. A test should build the qualifier for tag 70 and for a full submit-date span and check that the generated query still contains inclusive comparisons with the same values as before.